Several things go wrong in the custom list box when items are hidden or the list is laid out horizontally. Inserting an item at the end of the list, or inserting a hidden item, puts its control at the front, so the order is wrong once it becomes visible. Removing a hidden item moves the selection to the previous item. In a left-aligned list with a fixed item size, the reported top item location has its coordinates swapped. Line scrolling in a left-aligned list steps by item heights instead of item widths. Each of these should behave correctly.

In the item collection's Insert, realIndex starts at 0 and is only replaced by the cachedControlIndex of the item at that position when the new item is visible and the index falls inside cacheList. So an index equal to the count, or any hidden item, makes the control go to position 0 in owner.GControls. I will start realIndex at owner.GControls.Count so an insert past the end appends. For a hidden item at an index inside the list, I will still take the control index of the item at that position but skip adding it to cacheList, because hidden items are not cached. stateDirty stays set in both cases. When the hidden item later becomes visible, it should then appear in the place it was given.

The removal path lowers selectedIndex when index < selectedIndex. A hidden item probably arrives with index -1, which is always below the selection and wrongly lowers it. Adding an index >= 0 guard fixes that. In the left-aligned fixed-size branch of the top index calculation, the Point passes padRect.Top as X and the horizontal offset as Y. I will swap them so X is padRect.Left - autoPos.X + fixedItemSize * topIndex and Y is padRect.Top.

The line-scroll snap in the scrolling handler calls GetItemHeight for the item coming into view. For a left-aligned list, the arranged dimension is the width. GetItemArrangeSize probably returns whichever dimension the alignment uses, so I will call it in both branches.

Tests should pin these down. One inserts at the end and inserts a hidden item at position 1, makes it visible and checks the order. One selects an item, removes a hidden item and checks that the selection does not move. One checks TopIndex and TopItemLocation after a horizontal scroll. One checks that a drag on a left-aligned list snaps to the start of an item.